The template lookups in this data layer fail whenever they run. Both FindBy-style searches, the one ordered by Common_Template and the one ordered by Desc_Doc, build SQL that the database rejects. A search of any kind errors out, even one with only default filter values. The Estatus and Ult_Acc comparisons reach the query as bare values, not as quoted text. The finished condition also ends up with a doubled WHERE keyword. These searches should return the matching templates, filtered correctly on status and last-access values, so screens and other callers that list templates work again.

Each search builds its conditions in sb_Condiciones. The first condition appended opens with "  WHERE" and each later one opens with " AND". The Estatus step has no default check, so it always runs, and the comment above the final block says the condition text is never empty there. That final block then prepends "WHERE " to the whole string before adding the ORDER BY. The result is a query that starts its filter with WHERE twice. This alone would break every call.

The second cause is that the Estatus and Ult_Acc values are concatenated with no quote before them and an empty string after them, so they land in the SQL unquoted. The related data layer for templates is also being fixed to quote estatus and ult_acc. That suggests these columns are compared as character values, so a bare value would either fail or compare wrongly. I will wrap both values in single quotes in the WHERE and the AND branches, in both methods.

For the doubled keyword I have two options. I could stop the individual conditions from emitting "WHERE", or I could stop the final block from prepending it. The per-condition pattern of "WHERE when empty, else AND" is shared by every filter in these methods, including PlantillaPadre and the others around it. Changing all of them would be more churn and would break that consistency. So I will leave the conditions alone and have the final block append only the ORDER BY clause. The else branch, which yields just the ORDER BY, stays as it is. It is unreachable while Estatus is unconditional, but it is harmless.

Two edge cases remain. Because the Estatus filter applies even when the view holds its default value, a search with an otherwise empty view still filters on the default status. That behaviour stays the same. Also, Estatus and Ult_Acc are interpolated without doubling embedded quotes, while the other file applies Replace("'", "''") to its string fields. Whether these two fields can ever contain a quote still needs a look at their types.

A test should call each search with a default view and confirm that it runs and returns rows matching the default Estatus. It should then call each search with Ult_Acc set to a non-default value and confirm that only rows with that value come back. If the generated condition text can be inspected, it should contain exactly one WHERE, followed by the ORDER BY on Common_Template or on Desc_Doc respectively.